The level-preview setup code has small redundancies. The level name is declared empty and then overwritten on the next line, and the stats window lookup goes through an unneeded `.gameObject` hop. Tidy these so the code reads plainly, keeping the analytics event and the HUD lookup working exactly as now.

In the preview's setup, `levelName` is declared as an empty string and then immediately assigned `(UserPrefs.currentLevel+1).ToString()` before being passed to `LogProgressionEvent`. The first assignment does nothing. I'll declare and initialize it in one statement. The one-based comment stays because it still describes the value.

The `StatsWindows` lookup goes `handle.gameObject.transform`. `handle` is an `EventHandler`, which is a component, so `handle.transform` already gives the same Transform. Dropping `.gameObject` changes nothing about which `TopLeft/Stats` child is found or which `MovementEffect` `GetComponentInParent` returns. I'm not swapping `FindChild` for `Find` here, because that goes beyond removing redundancy.

Related cleanups in `EventHandler` and `SurvivalMode` follow the same idea. They are an enum compared with `==` instead of `Equals(...) == true`, `ToString()` instead of concatenating with `string.Empty`, and no redundant `.transform` on a Transform. A check should confirm that the start progression event still carries the one-based level number and that the stats window still resolves.